The BDP tab's recommended auto-tuning level and the level it actually stages can disagree. For a small BDP, below 64 KiB, the tab shows "highlyrestricted" but staging queues "restricted". Also, "Stage All" can end up with a different auto-tuning level than the BDP recommendation. The staged pending change should always match what the tab displays, so users apply what they were shown.

Today StageBdpRecommendation computes bdpBytes and picks a level from three cases. Above 16777216 bytes it picks "experimental". Below 1048576 bytes it picks "restricted". Everything else picks "normal". The level the tab shows also has a band below 65536 bytes for "highlyrestricted", so a 10 Mbps / 20 ms link stages "restricted" while the tab says otherwise. I will add that 64 KiB check before the 1 MiB check, keeping the same order as the display logic. I will also update the comment. The 500,000-byte example still lands on "restricted".

The second problem is in StageAllBdpRecommendations. It runs StageBdpRecommendation first and then StageBdpRwinRecommendation. That path probably goes through SetRwinValue, which picks an auto-tuning level of its own, so it can overwrite the BDP recommendation. Changing SetRwinValue would affect the manual RWIN flow. Instead, I will swap the order so the BDP level is staged last and wins. I will document that in the summary comment.

The UI smoke test should run Stage All at 100 Mbps / 40 ms. It should check that AutoTuningLevel is still "restricted", that TcpWindowSize is "500000", and that the list count matches. Then, at 10 Mbps / 20 ms, it should check that StageBdpRecommendation stages "highlyrestricted".